The level status report and the per-object dump in our debug host leave out two things I keep needing when a level misbehaves. The status line gives title, intro state, input lock and whether LevelStarted was heard, but not how many turns have elapsed, so I can't tell whether the game has actually advanced. The object dump prints a Text's string but not which font and size it renders with, which hides missing-font and scaling problems.

The level status builder collects lines about the intro, then appends one line that reports whether gameplay input is enabled, via `InputManager.IsGameplayInputEnabled`, and whether `ScenesManager` has set `m_CanGoBackToMainMenu`. That is the one I read as LevelStarted. The joined text is compared against `m_LastLevelStatus`, so it is only emitted when something changes. I'll fetch `MonoSingleton<TurnManager>.Instance` next to the other singletons and append `TurnCount` to that same line. Keeping it on the existing line means the change-detection naturally fires once per turn, which is what I want. When the manager is missing, as it probably is before a level loads, I print 0 rather than failing. A separate line or a separate log call would split information that belongs together.

In the object dump I already find a Text on the object or its children and print its escaped string. I'll put the font name and `fontSize` in parentheses after it. `text.font` can be null when the asset didn't load, and that is exactly the case I'm hunting, so I print "none" instead of dereferencing. A test should pin the status line's ordering and the "turn 0" fallback with no TurnManager. It should also cover the dump for a Text with a null font.